The two-column RTF export still compares each segment's translation state against the old `TranslationStatus` enum. That enum has been replaced, and its members have been renamed along the way: Edited, Assembled, Confirmed, ReviewedBy1, ReviewedBy2, FailedQA and PostEdited no longer line up with what segments actually carry. This block needs to use the current states so the export builds again. Each status must keep its existing cell background colour and localized status label in the exported table, so reviewers still see the same colour coding.

Right now the status block in the two-column RTF builder is a chain of else-ifs. It compares `decoration.TranslationState` against members of `TranslationStatus`. For each match it picks an `RTFColors` value and looks up a localized label through `RentaZoResourceManager.Instance.GetString`. That works only as long as `TranslationState` is typed as `TranslationStatus`. The state is now expressed as `TranslationStates` with different member names, so these comparisons either fail to compile or compare across enum types. The export has to move to the new names.

The real work is the mapping. I lean on the colour and resource key each branch already uses, because those show what each old member meant. Several renames are straightforward. Edited becomes PartiallyEdited and keeps StatusEdited. Assembled becomes AssembledFromFragments, which fits StatusFragment and the "SegmentStatusAssembledFragments" key. Confirmed becomes ManuallyConfirmed and keeps StatusTranslatorConfirmed. ReviewedBy1 becomes Reviewer1Confirmed.

The other three need more care. ReviewedBy2 already sat next to StatusReviewer2Confirmed and a "Proofread" label, so Proofread is the right target. FailedQA carried StatusRejected and the rejected label, so it maps to Rejected. PostEdited is the oddest: its branch used StatusMachineTranslated and "SegmentStatusMachineTranslated", so MachineTranslated is the correct target. The old name was simply misleading. NotStarted and PreTranslated keep their names.

I keep the else-if chain rather than converting it to a switch. It is purely a name swap, and keeping the structure leaves the colours and resource keys easy to check side by side. Branches that follow the ones I'm touching probably reference the old enum too and need the same treatment. Any state the chain doesn't match still falls through with `RTFColors.None` and an empty label. I should check whether `TranslationStates` introduces states with no branch, and decide whether they deserve a colour. I also need to look at other places in the project that still use `TranslationStatus`, such as filters, statistics or other exporters. If that type is gone they won't build. If they use it differently, they may map states inconsistently with this export.

A test should build a document with one segment per state and assert the colour and label emitted for each. The cases most worth pinning are MachineTranslated, Proofread and Rejected, because their names changed meaning rather than just spelling. It should also cover an unmapped state producing no background and no text.